The chat-history code that parses stored messages and handles the copy menu uses meaningless local names: `str` for the pieces of a geolocation tag, `str2` for the body of a voice tag, and `text` for the selected text in the copy handler. Anyone reading these paths has to work out what each variable holds before they can check the index arithmetic around it. I want these locals to have names that say what they contain, so the parsing and clipboard code is easier to review and maintain. Behaviour must stay exactly the same.

Three spots carry opaque local names. In the geolocation branch, when a message contains "[地理定位" and "]", the text between position 5 and the first "]" is split on ':' into `str`. Element 0 is joined with `Func.ChatPersonImagePath` to find the image. Elements 1 and 2 are converted to doubles for the `PointF`, and element 3 becomes the label passed to `ChatHistoryMessageItem`. In the voice branch, `str2` holds the same kind of slice. The file name runs up to the first ';', the single character after that ';' is the played flag, and everything after the last ';' is the raw duration. In `复制ToolStripMenuItem_Click1`, `text` is `histortMessage1.SelectText`. It is checked for "[复制图片]", and either the part from index 6 onward is used as an image path, or the whole string is put on the clipboard.

Nothing here is broken. The issue is that `str`, `str2` and `text` say nothing about their contents, and with several index-based accesses around them the reader has to rebuild their meaning each time. I'll rename them to `locationFields`, `voiceInfo` and `selectedText`. I'm only changing the names. I'm deliberately not reworking the parsing itself, for example pulling it into a helper or adding bounds checks on the split result. That would change behaviour on malformed messages and belongs in a separate change that can be reviewed on its own.

The main risk in a rename like this is missing a use. In the copy handler, `text` is also captured by the anonymous `EventHandler` delegate passed to `Invoke`, and it is used in the non-invoke branch too. Every `Clipboard.SetDataObject` call has to pick up the new name. Otherwise the build breaks, or worse, if some outer `text` happened to be in scope, the wrong value would be copied. I still need to check that `locationFields`, `voiceInfo` and `selectedText` don't clash with other locals or fields in the enclosing methods. Both message branches probably sit in the same large method, and C# rejects a local name that conflicts with one in an enclosing scope. That conflict may be why the old names were `str` and `str2` in the first place.

Nothing outside these blocks needs to change, because the variables are all method-local. The arithmetic stays the same: the `Substring(5, …)` offsets, the ';' positions, the `hasplay == "0"` check and the `Substring(6)` on the copy path all keep their current form.

Since the behaviour should be identical, the useful tests are regression checks. A geolocation history message should produce an item with the same image lookup, coordinates and label as before. A voice message should yield the same file name, played flag and duration, with an unparseable duration still leaving 0. Copying plain selected text and copying a "[复制图片]" selection should put the same content on the clipboard as today, both when `InvokeRequired` is true and when it is false.